When I drag the Open grip on one leader of a coordinate label, the other leaders on that label also have their ends shifted. Only the dragged leader should change and the others should stay where they are. Moving the label by other grips should still carry every leader's end with it.

In the grip handler's loop over leader entity ids, each editable `ScLeader` goes through one if/else. When `editingBoxGrip` is set and the id matches `grip.EntityId`, the leader gets `SetStart` with the translated `FirstLeader` point. Every other case falls into the `else`, which calls `SetEnd` with the translated `SecondLeader` point. That `else` catches two different situations. One is a normal drag, where all leaders should follow the label. The other is an Open grip drag, where the non-dragged leaders also get moved, and that is the bug.

The smallest fix is to narrow the `else` to `!editingBoxGrip`. During an Open grip drag the other leaders then skip both branches and stay put. I could restructure the loop or skip it entirely for box-grip drags, but the dragged leader still needs its start moved inside it, so a guarded branch is simpler. The non-box path stays the same: every leader, including the one at `grip.EntityId`, moves its end by the delta. Non-leader and non-editable entities are already filtered out by the outer check. Whether the label body itself should move during an Open grip drag is handled elsewhere and probably needs a look. I'll also rewrite the comment to describe both modes.

A test with two leaders should check two cases. For an Open grip drag on one leader, that leader's start moves by the delta and the other leader's start and end stay unchanged. For an ordinary drag, both ends move by the delta and both starts stay fixed.